When the leak detector images or other embedded resources fail to load during setup, the error is silently swallowed. The rest of setup, including the realtime thread, is skipped, and nothing reports why. The failure should be logged and surfaced to the caller, not hidden.

Right now the setup block loads embedded images with GetManifestResourceStream and passes the streams straight to the Bitmap constructor without a null check. The leak detector images are an example, and the existing comment calls this out. Later in the same block it wires RealTimeThreadEvent and DisplayStatusDataEvent on realtimeThread. Everything sits in a try with an empty catch (Exception). A missing resource or any other exception therefore jumps past the remaining setup, including the realtime thread wiring. The object looks constructed but never gets status updates, and nothing is recorded.

I could add null checks per resource. But the empty catch is the real problem, because it hides every failure in the block, not only the image loads. So I'll log the exception with TraceLog.WriteException and rethrow with a bare throw, which keeps the stack trace. I'll also update the comment to describe the new behaviour. Callers probably never expected this code to throw, so whoever constructs this object still needs a look.

A test should load the object with a missing resource. It should check that the exception reaches the caller and that a log entry is written.